The method in the WDDatas namespace that serializes a word record into its 400-byte buffer tracks its write offset in a variable named just `i`. The method is long, and it also has an inner loop with its own counter `j`. That makes it hard to see at a glance that `i` is a byte position in the record layout rather than a loop index. I want the offset variable to have a name that says what it is, so the layout code reads clearly. The bytes written and their positions must not change at all.

Right now the serializer declares `int i` next to `copyErr`, `lenErr` and `b`. It sets `i` to 0 and moves it forward through the fixed layout: three 100-byte strings through `SyriVan.StringToArray`, `WordID` through `SyriVan.Int32ToArray`, then `ReadPattern`, the inverted `BaseFlg` byte, `Practical`, `Plurality`, `Gramatical` and `Sex`, then `Type`. After that, a `for` loop over `j` zeroes 86 Control bytes through `Buffer.SetByte` while incrementing `i`. The comment already explains the offsets (0, 100, 200, 300, 304–309, 310, 314, ending at 400). The variable name, though, suggests a loop counter. That is confusing, especially inside the zeroing loop, where `i` and `j` both advance.

I'm renaming it to `pos`. That fits how it is used: a cursor into `b`. The only other option the code hints at is replacing the running cursor with literal offsets taken from the comment. That would be a behavioural rewrite with more room for off-by-one mistakes, and it would drop the incremental style the rest of the method uses. A pure rename keeps every increment, every write and the inverted flag logic exactly as they are.

The things to watch are mechanical. Every use of `i` inside the method has to become `pos`, including the two inside the `BaseFlg` branches and the two inside the Control loop. The loop variable `j` keeps its name. I also need to make sure nothing else in the method still refers to `i` after the declaration changes. The compiler will flag any reference I miss, and `pos` must not clash with another local in scope. `setData` reads the same layout, but the change to the writer doesn't require touching it. A rename is purely local, so no other file needs to change.

A test should serialize a record with distinct values in every field and check the exact byte image. That means strings at 0/100/200, `WordID` at 300, the single bytes at 304–309 with `BaseFlg` true written as 0, `Type` at 310, and 86 zero bytes from 314. A round trip through `setData` should give back the same values.